In the first level, a block dragged onto the spot the tutorial finger points to never registers as sitting on its target cell. Exact-match events never fire, and confirming it there does not count as a match. The tutorial square should be recognised on its target cell. This needs a test.

Right now the host wires each block with a bare MatchTarget. It has no matchID, and its onExactMatch, onNotExactMatch and controllerOnExactMatch events are never given UnityEvent instances. Nothing in the first level acts as the target cell either. The tutorial builder only records drag.dragEndPosition for the finger. The block's onSpawned is an empty event, so no exact-match check ever starts. So a block can reach the right cell and nothing notices.

I'll place a target MatchTarget at the finger's drag end position, which keeps the tutorial hint and the real target in agreement. I'll give each block a matchID from its index in BlockNames. I'll create the missing exact-match events and point onSpawned at StartCheckExactMatch, so checking starts as soon as the block appears. I still need to confirm that a SquareTarget with default matchID lines up with the square's index; probably it is 0.

The test spawns from the first tin using controller input. It counts onExactMatch and onMatch and checks that there are no exact matches before moving. Then it moves the block left, left, down. After three steps it should see three exact-match events, and after confirming, exactly one match.